The command-executing methods on our view-model controllers, such as the level entry, stage content, stage skin item and hot area ones, fetch each signal with a redundant `as Signal<...>` cast even though the property should already have that type. The casts add noise and could quietly turn a type mismatch into a null that only fails later at `OnNext`. Please tidy these Execute methods so each one reads its signal straight from the view model.

Every Execute method follows the same pattern. It reads a command property from the view model, for example `LevelEntry.IniitLevelEntry` or `HotArea.TryLeftAreaBeClicked`, and applies `as Signal<XCommand>` to it. It then builds the command, sets `Sender` (and `Argument` where there is one), and calls `signal.OnNext(command)`. If the property is already declared as `Signal<XCommand>`, the `as` is an identity conversion and does nothing. If the property's declared type is a base or interface, the `as` hides a mismatch: a wrong type becomes null, and the failure turns into a NullReferenceException at `OnNext`, far from its cause. Plain assignment is better than an explicit cast here. It compiles only when the property really has that signal type, so the type system checks the wiring.

That only works if each of these properties is declared as its concrete `Signal<T>`. I still need to confirm this in the view-model definitions, and I should look at the other generated controllers that follow the same template so they are all cleaned up together. The only edge case is a property typed more loosely, which would now be a compile error that needs fixing in the declaration. As for tests, a successful build is the main check. A small test that calls an Execute method and sees the command arrive with the right `Sender` and `Argument` would confirm behaviour is unchanged.